The file-delivery code uses several local variable names that do not match what they hold. The value read from the `file_server_foldername` column sits in a variable called "name". There are also `portNumber2`, `fileName_x` and `dbIDName`, which actually hold a directory path. This makes the SFTP and FTP upload paths and the PDF post-processing hard to read, and easy to misread when someone changes them later. Please give these locals names that say what they contain. Behaviour must not change: uploads, folder creation and PDF handling should work exactly as they do now.

The delivery routine reads its settings from a data reader: protocol, host, port, base directory, folder name, logon type, username and password. For both SFTP and FTP it changes into the base directory. If a folder name is set, it resolves that name through `timeConvert.findDynamicTextFolder`, creates the folder when it is missing, and moves into it. The FTP branch then uploads the exported file under its own name, with overwrite, directory creation and retry-on-verify. A separate routine later splits the exported file path into extension, bare name, full file name and parent directory before PdfSharp reopens the PDF.

The problem is purely naming. The column is `file_server_foldername`, but the local is `file_server_name`, which sounds like a host name and sits next to `file_server_host`. `portNumber2` is the string form of the parsed port, and the "2" says nothing. `fileName_x` is the remote file name taken from `FileInfo.Name`, and the suffix is unclear. `dbIDName` holds `Path.GetDirectoryName(filepath)`, which is a directory, not a database identifier. Someone editing the folder-creation logic or the PDF path handling could easily pick the wrong variable.

I will rename each local to match its content. `file_server_name` becomes `file_server_foldername`, matching the column it comes from and the style of its neighbours. `portNumber2` becomes `portText`, since it is the textual form of `portNumber`. `fileName_x` becomes `fileName`, and `dbIDName` becomes `directoryName`. I am not restructuring anything. I considered resolving the dynamic folder name once into its own local, because each branch calls `findDynamicTextFolder` up to three times. But that changes what is computed, and this task asks for readability with identical behaviour. So every call site keeps its existing call and only the argument's name changes.

Since these are locals, the rename only has to be consistent inside each method. Every reference to `file_server_name` in the SFTP `Exists`/`CreateDirectory`/`ChangeDirectory` block and in the FTP `DirectoryExists`/`CreateDirectory`/`SetWorkingDirectory` block must move together. So must the `String.IsNullOrEmpty` guards, or the build breaks. `fileName_x` is used in the `UploadFile` call. `portNumber2` and `dbIDName` probably have no other readers in the file, but I still need to check each rest-of-method reference before renaming. `fileName` in the FTP block should also not clash with another local of that name in the same scope. The PDF routine already has a lowercase `filename`, which is legal in C# since identifiers are case-sensitive, but I will confirm nothing shadows it.

For edge cases, nothing new arises, because values and control flow stay the same. An empty folder name still skips subfolder handling. A missing or invalid port still parses to 0 and gives the text "0". The remote file name is still the last segment of the resolved `filepath`. Comments that describe the folder-name resolution still apply unchanged.

Verification is mainly a clean compile plus existing delivery behaviour. A test or manual run should pin down three things. An SFTP and an FTP delivery with a folder name set still create the dated subfolder under the base directory, and upload into it. A delivery with an empty folder name uploads straight into the base directory. The uploaded file keeps the same name as the local export. For the PDF step, the file written by Crystal Reports should still be reopened and saved in place at the same path.